The browser tab add-in's tests cover only basic URL filling. Much of what users depend on has no test: environment variables and optional UTF-8 encoding in URL templates, readable errors for unknown regions or fields, role-based and enabled/disabled tab visibility, one refresh after rapid record changes, rebuilding tabs when a layout loads, the toolbar, the page's script object, and KundenInfo tabs. Also, under Mono, a "?" typed into a URL template in the configuration dialog disappears from the highlighted text. That corrupts query strings, so users cannot enter ordinary URLs.

Today the browser tab tests stop after a few cases that fill a template from the current contact. I want tests for the rest of what a user sees. Each test starts a TestHost, shows a contact, and adds a tab through the existing AddTab helper, optionally filling dialog fields. It then checks the page returned by Open or Pages. Where navigation is asynchronous, the checks use Shown, WaitFor and Pump.

While writing the template tests I hit a real defect. SyntaxHighlighter sets rtb.Rtf to text produced by ParseRtf, which writes a "?" as the RTF control symbol "\?". Mono's RTF reader drops that symbol, so a template like "http://…/c?firm=…" probably loses its question mark once the dialog highlights it. Every URL with a query string is affected. One option is to change how ParseRtf escapes. I would rather rewrite "\?" to a plain "?" at the single spot where the string goes into the box. "?" needs no escaping in RTF, the fix stays narrow, and other callers of ParseRtf keep their output. An edge case is a literal backslash before a question mark. If ParseRtf escapes backslashes as "\\" and "?" as "\?", the text reads "\\\?" and the replacement still leaves a valid "\\?". I should confirm that ParseRtf always escapes both.

The template tests must pin down exact output. With an environment variable BTAB_HOST and chkUTF8 checked, the company "Becker Büro GmbH" must come out as "Becker+B%c3%bcro+GmbH". Without the flag it stays raw. The line break after "?" in the encoded template must not reach the URL. An unknown region such as "Kunde" must show "unknown data domain Kunde" in the document and leave the browser on about:blank. An unknown field must show "unknown field Shoe Size".

For visibility, a small helper builds a fill action that stores the tab for all users with a needed role. An Administrator tab and a Browse tab both appear. A third Browse tab disabled through ConfigForm.setEnabled does not. To show the role check, I quit the host and change Chris Huffman's role to Standard in the database file. After a restart only the Browse tab remains. This depends on the role being read again at startup, which the restart should cover.

Timing and lifecycle get their own tests. Three contact switches 200 ms apart must cause no navigation while they happen. After that there must be exactly one navigation to the last contact, Weber, and none more a second later. This pins the debounce without fixing its exact delay. LoadLayout must give a new BrowserTabPage already showing the current record. ChangeLayout to the same layout must return true and keep that same page.

The toolbar test covers Back and Forward across two records and the Forward button's enabled state. It checks that Reload picks up a changed city, that Stop counts one stop and disables itself, and that print preview raises a dialog. It also checks that Fullview moves the view's splitter to the top and back. The script-object test asserts the type of window.external. It also checks that DoCommand1 "showcontact" with a braced ID switches the current contact without an error. Last, a kundeninfo:// tab has no embedded browser, and its button starts KI4Browser.exe.